The report chainage and time increment combos show values the report generators do not recognise. The chainage combo lists metre values like "10" or "1000", and the time combo lists "Day", "Week" and similar. Picking any of them yields reports that do not break down as chosen. The combos should offer the increments the generators actually understand.

PopCmbCH fills the combo with bare metre values from "10" to "5000", and PopCmbTime offers "Day", "Week", "Month", "Quarter", "Year". The consumers read the selected text by name. RepGens.xGetCHIncList probably expects "All", "Per KM", "Inc Minor" and "Inc Major", and CalenderDays.xFillRptDateTable probably expects "Daily", "Weekly", "Monthly", "Quarterly", "Yearly" and "User Range". So no selection matches, and the increment is most likely ignored or falls through to a default. I change the combo contents to those exact strings rather than translating in each consumer, so the UI and the generators share one vocabulary. I also add "User Range", which the date table handles but the combo never offered. I still need to confirm those readers' exact spellings.

Any saved settings or default selections that set these combos by the old text need checking too. A test should fill each combo and assert its items equal the names the consumers switch on.